Several identifiers in the Oric hires editor are misspelled: the grid intensity field reads "Intencity", the save-as-binary-raw menu item is named "Row" instead of "Raw", and the hires width constant reads "With". Spell them correctly so the code and tests read clearly and match the menu text.

The form declares showGridIntencity, which the low, medium and high grid menu handlers set to 32, 64 and 128, and which the grid overlay uses as the alpha of its blue brush. The context menu item is saveAsBinaryRowFileToolStripMenuItem, yet its Text already says "Save as binary raw file". The width constant on the graphics object is oricHiresWith. None of these are logic bugs, only spelling, but "Row" is misleading because rows are a real concept in this grid editor.

I'm only renaming, so behaviour must stay identical. The designer file needs updating too: the construction, the AddRange list, the Name string, and the Click handler hookup, which means renaming the handler method itself. The UI test finds the item by its Name string, so it must change to "saveAsBinaryRawFileToolStripMenuItem". Every use of oricHiresWith across the loops, the cursor bounds and the preview bitmap also needs updating, along with its definition, which I still need to find. The existing save test, which still expects bytes 1, 64, 64, 2, should keep passing unchanged.